In the achievement tab, the final step of each chain (level, ads watched, cars merged, cars unlocked) never appears and can't be claimed. Once the next-to-last step is paid, the row just disappears. The final step should show and pay its reward like every earlier step.

The getters in AchieveTask check the saved index for each chain against its list. Each one returns null when tmpIndex >= tmpList.Count - 1. So when a player reaches the last entry's index, for example index 4 in a list of 5, the row is hidden before that entry is ever offered. The cause is an off-by-one in the bound. The null case should only mean that every entry has been claimed, so the check needs to be tmpIndex >= tmpList.Count. That guard is repeated in the level, ads, merge-car and unlock-car getters, and each needs the same fix. The claim and advance code that increments the index probably still needs a look to confirm it tolerates reaching Count.

A test should start with a saved ADS_index pointing at the last ads step, with CountAds at 500. It should open the achievement tab, check that the 累计观看500次视频 row shows 500/500, claim it, and assert that ConverCoin equals 300. The existing test for a finished level chain still checks that the row goes away once everything is claimed.